When the welcome screen is wired up, the start button is visible and clickable from the moment the screen appears, before anything has loaded. It should stay hidden until the screen chooses to show it, as the Facebook login button already does, so the player cannot press start too early.

In the code that wires up a WelcomeController, the start button gets a UIButton with StartButtonOnClick attached and is otherwise left as it is. The Facebook login button, by contrast, is set inactive first and shown later. So the start button is probably live before the welcome screen is ready for it to be pressed. I'll deactivate welcome.startButton before attaching its UIButton, mirroring the login button. I'll also fold the comment so one note covers the start button, the login button and the update dialog. Whatever shows the button later needs a look to be sure it calls SetActive(true) at the right point, or the screen could be left with no way forward.

The tutorial test that boots the game and taps start now nulls Configurations right after GameRun.Boot. That is probably so the screen has to run its loading before it shows start. A test should pin down that the start button is inactive at first and can be tapped only after the screen shows it.